The collaborative accounting module flags go by several overlapping names: "Banque", "ComptaRelevesBancaires" and "QualificationBancaire" all seem to mean bank qualification. The bank-statement edit check should use the one agreed name for each module, so every rule tests the same module consistently.

Right now the edit-permission check for bank statements reads ListeParametreComptaCollaboratif. If no parameter has access TypeAccesComptaCollaboratif.Aucun with the Banque bit set, it looks for a parameter with access Aucun and the Ventes bit set. If it finds one, it sets estModifiable to false. Both tests mask TypeModuleComptaCollaboratifId with the flag and compare the result to the flag, so every bit of the flag must be present. The problem is naming: the same modules appear under different aliases in different places. Other call sites are moving to QualiBanq, SaisieWeb, ConsultationWeb, InterfaceParam and RegltFournisseur, and this check should not stay on the old names.

I will keep the logic and the mask-and-compare form as they are, and only swap Banque for QualiBanq and Ventes for ZCaisse. Before I do, I still need to confirm that ZCaisse really covers the bits Ventes did, and that QualiBanq carries the same value as Banque. If either value differs, the rule's behaviour changes. The other files that use these aliases need the same renames. A test should pin down that estModifiable becomes false when a parameter has access Aucun with ZCaisse and none has access Aucun with QualiBanq. It should also check that this branch leaves estModifiable alone once a QualiBanq parameter with access Aucun exists.